The operator form has fallen out of step with the shared object library. Its study-type names no longer match the library's current EnumStudyTypes, so the status messages for each study do not line up with what the operator actually picked. It also never reacts to PC-DMIS while a part program runs: progress, end of execution, status text and error dialogs never reach the window. The study-folder tree is created under the wrong folder setting. The form needs to build against the current library and keep the operator informed while a part program is measured.

The status-message routine compares the active study type against NoStudy, REFMEAS, VARSGRR, NOPERVARSGRR and ATTRGRR2. The library's EnumStudyTypes now uses the names StandardProduction, Type1, Type2, Type3 and AttributeStudy, alongside members such as NOREFMEAS, CGRR and Linearity. Those names are also what the operator program passes on to QI_Runtime, which checks them in IsValidStudyMode. So I am mapping the old names onto the new ones with the same meaning. NoStudy becomes StandardProduction, REFMEAS becomes Type1, VARSGRR becomes Type2, NOPERVARSGRR becomes Type3 and ATTRGRR2 becomes AttributeStudy. I am not inventing new cases.

The message logic itself stays as it is. StandardProduction and NOREFMEAS still get "sLoadPPPressStart" before the Select Case. Neither has a case there, so that value survives. Type1 adds the reference-measurement counter. Type2 builds the operator/part/trial strings and Type3 the part/trial ones. AttributeStudy and CGRR share the part counter. Any unlisted type, for example SpecialCheck or Linearity, leaves both messages empty and clears the labels. That is existing behaviour and I leave it alone. The String.Format calls still depend on each resource string having placeholders for exactly the arguments passed, or they throw FormatException.

The PC-DMIS event handlers PcdEvents_OnObjectExecuted, PcdEvents_OnEndExecution, PcdEvents_OnUpdateStatusMessage and PcdPartEvents_OnExecuteDialogErrorMsg have the right signatures, but nothing attaches them. I could wire them with AddHandler where PcdEvents is assigned. Adding Handles clauses is simpler and ties each method to its event in one place. It does require PcdEvents and PcdPartEvents to be declared WithEvents, which I still need to confirm, and those fields must be set to the live objects. If they are reassigned, WithEvents moves the subscription for me, which AddHandler would not. The OnObjectExecuted and OnEndExecution handlers already check PartProg.FullName against gstrActivePPName, which matters now that the events really arrive. PC-DMIS raises them for every open part program, not only the one the interface is running.

In the load routine, the folder tree is created only when FolderSetting equals UserSetting, yet the tree is built under the default folder. I think the condition should name DefaultFolder so the test matches the path it uses. I still need to check whether UserSetting remains a member of EnumFolder at all. The comment beside the condition names the setting, so it changes with it. The other caveats stay true. CreateDirectory leaves existing folders alone, and an empty DefaultFolder makes it throw, which makes the outer handler skip InitializeMainPanels and the title update.

Outside this file, QI_Runtime's IsValidStudyMode has to accept every EnumStudyTypes name, not just its hard-coded list. Otherwise a study started as Type2 or ColdStartTest is rejected on its command line. That is being widened alongside this. The same pass updates the PCD_HEADER key-source name and the 17-character ".WeldetroData.xml" suffix arithmetic there.

A test should click every leaf of the mode menu. For each one it should check that the leaf is checked and record gEnumActiveStudyType's name. It should assert the order StandardProduction, SpecialCheck, Type1, Type2, Type3, PreRunTest1Part, PreRunTest5Parts, ProcessCapability, ToolChange, ColdStartTest, SpecialStudy, and check each name against QI_Runtime's IsValidStudyMode. Another test should check that an open-studies file keeps a study's type (Type2) and its finished-part count through synchronisation. It should also check that studies without a folder drop out of the list. Driving a run through the handlers should then show that the status, progress and error labels really update.